In the StarsAcopPlugin value-conversion code, some local variables have throwaway names (oo, tmp, ddd). A reader has to trace each one to learn what it holds. I want them renamed to say what they contain, with behaviour left exactly as it is, so the conversion paths are easier to read and maintain.

Two spots need this. In the first, `Activator.CreateInstance(type, data)` builds an object from a string for non-numeric types, and the result is held in `oo`. That object is then written into every slot of `src` when `src` is an Array, and otherwise assigned to `src`. In the second, the `TypeCode.Int32` case of the switch casts `obj` to `int[]` as `tmp`, copies each element into a new `double[]` called `ddd`, and returns it. Neither name tells you anything. I'll use `instance` for the created object, and `iArray` and `values` for the integer case. `iArray` matches the `dArray` naming already used in the `String` case just below.

This is a rename only. The logic, loop bounds and return values stay the same. Locals declared inside switch cases share one scope, so the new names must not clash with any other case in that switch. `dArray` is already taken in the `String` case, so I avoid it. No test should need to change. The existing conversion tests, if there are any, should still pass, including the array fill and the int-to-double widening.